The curve-bending code in the player controller casts the path targets to float before easing the world bend toward them. These casts add noise without purpose. I want this tidied so the easing reads plainly, with the bend behaving exactly as it does now.

While isChangePath is set, each physics tick moves curvedWorld's X and Y bend sizes toward xPathValue and yPathValue with Mathf.MoveTowards, at a fixed step of upDownPathChangeSpeed and leftRightPathChangeSpeed respectively. Both targets are cast explicitly to float. If xPathValue and yPathValue are already floats, the casts do nothing. If they are ints, they widen to float implicitly anyway. Either way I can drop the casts and the result stays identical.

Before relying on that, I need to check the declarations of xPathValue and yPathValue. If either is a double, dropping the cast will not compile, and in that case the right fix is to change the field type, not to keep the cast. I leave the easing logic, the step sizes and the guard untouched. The same tidy-up applies to the intermediate variable in the traffic handler's get_Distance.

No behaviour should change. A compile check, plus a quick play session confirming the bend still eases to the random target and holds there until OffChangePath runs, is enough to confirm it.